When data is sent to the scale row by row, a failure on an earlier row does not reach the final result. The closing FB frame's reply alone decides the reported outcome. As a result, a partial or failed upload can be reported as successful whenever the scale acknowledges the closing frame. The final result should report failure if any row failed, so that operators are not misled about what reached the scale.

Inside the `if (success)` block, the loop over `td.Rows` sets `success` per row. It sets it to false when `scaleResult[4]` does not match `commandResponse[4]`. It also sets it to false, after posting `textFail` to `ProgressGrid`, in the else branch, which then breaks out of the loop. After the loop the FB closing frame is always written. Then `success = ScaleResponse(networkStream, "0")` overwrites everything the loop recorded. The existing comment even admits that an earlier failure is not carried forward. One way to fix this is to skip the FB frame after a failure. I don't want that: the closing frame should still be sent so the scale's session ends cleanly.

So I'll track a separate `rowFailed` flag, declared before the loop. I set it in both failure branches. A later row can reset `success` to true on a match, so `success` itself can't serve. Then I combine it: `ScaleResponse(...) && !rowFailed`. `ScaleResponse` is still called first, so its read of the reply always happens. The comments need updating to match. A test should cover a mismatching middle row followed by good rows and a good FB reply, and expect failure. It should also cover the break path with a good FB reply, and the all-good case, which should still report success.